The protected dictionary on the Entity base class that holds each entity's pixel entries is named `da`, and its only explanation is a joke comment ("Dictionary Arr ;P"). Every subclass reads and writes this field: the pixel-sprite base, the cloud entity, and the item class in MagicPixelEngine. The name says nothing about what the field stores, so readers have to work it out each time. The field should carry a descriptive name, and the comments that refer to it should use that name. Behaviour must not change.

Entity keeps a protected `Dictionary<int, PixelEntry>` named `da`. Its keys are an int per pixel. In the sprite and item classes that int is an RGB colour key. In the cloud it is a spawn order that counts up from 0. The values are PixelEntry records with Order, IsDestroyed, Pixel and Position. Destroy walks the values and then clears the dictionary. OnPixelReplaced and OnPixelRemoved look entries up through `_pixelToOriginalRgb`. UpdateOccupiedCells rebuilds `occupiedCells` from the entries that are alive and placed. Comments throughout, including the doc on PixelEntry.Order, call the field "da". The name is the whole problem. It is an opaque two-letter abbreviation with a flippant comment, and it sits on a protected field that several derived classes use heavily.

I'm renaming it to `pixelEntries`. That matches its value type and tells a reader it is the collection of PixelEntry objects. I considered names based on the key, such as something like "byRgb". They would be wrong for CloudEntity, whose keys are spawn indices and not colours. I also considered wrapping the dictionary in a property or a small collection type. That would widen the change with no benefit, because the subclasses use the dictionary directly: indexer set, TryGetValue, Remove, tuple deconstruction in foreach, and `.Values`. A plain rename keeps every one of those call sites the same except for the identifier. I'm leaving `_pixelToOriginalRgb` alone even though its name is also colour-specific. Renaming it is a separate concern.

The edge cases all concern the text. Comments that say "the same da key", "stays in da", "stored in da" and "original index in da" all have to be updated so the prose still makes sense. The joke comment on the declaration goes, and the existing summary above the field stays. The rename is purely lexical, so the meaning of each condition is untouched. The checks for `Position.X == -1` or `!= -1` stay as they are, as does the IsDestroyed filtering and Destroy's clear order.

Because the field is protected, every subclass breaks until it is updated. PixelSpriteBase uses it in its constructor population, in its own replace/remove handlers, in ApplyColourMaps, in the detach loop and in ForEachActivePixel. CloudEntity uses it in its draw loop, in Spawn, in the intent, detach and death phases, and in comments about rain drops. The MagicPixelEngine item class uses it in its setup, its move detach loop, ForEachActivePixel and ApplyColourMaps. I'll also search for any other derived class or reflection-based access that still refers to `da`. The compiler catches the direct uses, but strings and comments elsewhere still need a look.

No behaviour changes, so no new test is required. A successful build is the main check. Any existing tests that cover spawning, moving and destroying entities should still pass unchanged. They should confirm that the entries are still populated, that destroyed entries are still skipped, and that Destroy still empties the collection.